The display component's glTF test does not exercise what a user actually does. It reaches into the component by reflection, calls a private method to build the glTF asset and reads its stream, so it never goes through the "Save glTF 2.0" menu item or its file dialog. It also covers only one material applied to every box. The test should save through the real menu item to the file typed into the dialog. It should also check that two boxes, grafted into a branch each and wired with two materials (red and blue), come out each with its own material.

Right now the test's Gltf helper finds the non-public CreateGltfV2Asset method on the display component by reflection. It invokes that method with the first two input params and a null, casts the result to IAssetGeometry, and copies its stream into a byte array. The helper then checks the "glTF" magic and version 2 in the header and parses the JSON chunk. The old summary says why it works this way: the menu item's file dialog needs a display. The catch is that the test is tied to a private method name and signature, and it skips the code path a user actually triggers, which is clicking "Save glTF 2.0" and choosing a file.

The test host probably gives me a way through the dialog now. HostScript.Answer queues the path that the next file dialog returns, and Canvas.ClickMenuItem fires a component's menu item by its text. Other tests use the same pair, for example the editor tests that save sdtf and glTF. So the helper can build a unique temporary path ending in .glb and answer the dialog with it. It then clicks the item, reads the file's bytes and deletes the file. The header and JSON-chunk parsing stay exactly as they are. That lets me drop the System.Reflection and ElviDex.Public.Assets usings, and I pull in Rhino.Runtime where HostScript likely lives. I prefer this to keeping reflection, because reflection keeps breaking on renames and proves nothing about the save command. It also matches how the other save tests are written.

Since I'm now testing what gets saved, I also want the glTF to prove per-item material matching, not just one material on everything. I add a second glTF2Material named "blue" with base colour 30,30,200 and wire it into the display's Material input after the red one. For each box to get its own material, I set the Geometry input's DataMapping to Graft. That puts each mesh in a branch of its own, and the two material list items are matched to those branches in order. A short comment in the test should say this, since the graft is the less obvious step.

The assertions have to change to match. Summing position counts to 48 still holds, but requiring one material at index 0 no longer does. Instead, the per-primitive position counts should be exactly 24 and 24, and the material names reached through each primitive's material index should be "red" then "blue", in that order. The red material is then picked by name, not by a bare Single(). After that its roughness 0.4, the linear-converted base colour and the texture URL checks carry on as before. The test name changes to say two materials, and to say the glTF is saved.

There are a few edge cases. The order of primitives follows the order of the meshes, which is why I assert the sequence and not a set. A GUID in the temp filename keeps parallel or repeated runs from clashing. If the click writes nothing, File.ReadAllBytes will throw, and that is an acceptable failure signal. The file is deleted right after reading, so no leftovers pile up, although a failed read would skip the delete.

The explode and preset parts of the test are untouched. They still use the red material only. The summary comment on Gltf gets reworded to say the bytes come from the menu item writing to the dialog's file.